When the user moves the grid's current cell onto the empty new-row line at the bottom, the table still fires its _selectionchanged event with a row number that has no data row behind it. Handlers that read that row misbehave. The event should fire only for real data rows.

Right now cellChanged calls the _selectionchanged sub on every CurrentCellChanged unless the adding flag is set. It passes the column's MappingName and CurrentCell.RowNumber. The DataGrid shows one extra empty line after the last data row, so the user can click there and the handler receives a row number equal to dataTable.Rows.Count. That row index does not exist in the table. A handler that reads a cell or computes something from that row probably fails or shows garbage. The Komunal label sum is the kind of thing that breaks. I could make every handler check the row itself, but that pushes a grid quirk into user code. Instead I skip the call when CurrentCell.RowNumber is not less than dataTable.Rows.Count. Real rows are unaffected, and the adding guard stays as it is.

I also update the doc comment. The test moves to row 2 of a two-row table between the other moves, then checks that label9 still reads "Сума = 258 грн". That pins down that the new-row move leaves the label untouched.